The TLS 1.3 extension classes, including the supported-groups client hello extension, use an array-segment type named `pririvia.tzply<T>`. That name says nothing about what the type is, which makes constructors, fields and properties hard to read and review. The type should be known as `pririvia.ArraySlice<T>` everywhere it is used, with its behaviour unchanged, so that signatures such as `NamedGroups` and the raw-data constructors say plainly what they take and return.

In this extension the `mList` field, the constructor that takes a list, the constructor that takes raw bytes and the `NamedGroups` property all use `pririvia.tzply<T>`. Parse builds the list by casting the result of `pririvia.gmdog.ykied<NamedGroup>(reader, sNamedGroupReader, count)` to that type. From how it is used (the `IsNull` check, wrapping raw extension bytes, holding a list of groups) it is a slice over an array. I am renaming it to `ArraySlice<T>` rather than wrapping or aliasing it in each file. An alias per file would leave two names for one type, and a wrapper would add copying and change equality. A rename leaves the layout and semantics as they are.

The change cannot stay inside this file. The `Extension` base constructor it calls with `rawData` is probably built on `TlsExtension`, whose constructor, `Create` factory and `Data` property take and return `tzply<byte>`. The other extensions, `KeyShareEntry`, `AsymmetricKeyPair`, and the `hfdbk` interface's `cpkdd` method with its implementer all need the same rename, or overloads and explicit interface implementations will stop matching. The unclear `snefs<T>` type in `AsymmetricKeyPair` is being renamed to `Optional<T>` at the same time. Static members such as `Empty` and the casts in Parse have to follow too.

Nothing should change at runtime. Existing tests for parsing supported groups should still pass: an odd length is rejected, leftover bytes raise invalid data, and a null list is rejected by the constructor. A full solution build is the main check.